The test helpers for driving the program's UI are duplicated across the test classes. DataTests keeps its own copy of the form accessor and of the file-dialog answerer. HardwareTests wraps MainWindowTests' accessor and calls into MainWindowTests for pressing buttons, raising events and dismissing dialogs. The copies are starting to drift apart. There should be one shared set of helpers that every test class uses directly, so a fix in one place reaches all the tests.

Today DataTests has a private Frm property that returns My.MyProject.Forms, along with a private AnswerFile. That AnswerFile loops over only the dialog's top-level controls, sets the text of drop-down combo boxes to the file name, and then clicks a top-level Open or Save button. MainWindowTests has its own Friend versions of Frm and AnswerFile. Its AnswerFile presses the button through a recursive Press, so it also finds buttons nested inside containers, which the DataTests copy never does. HardwareTests routes through MainWindowTests. I am moving Frm, AnswerFile, Press, Raise and Answer into the AppHost module, which all the tests already depend on. Because module members are in scope without qualification, the test classes can drop their local copies and the MainWindowTests. prefixes, and their unqualified call sites keep compiling unchanged.

The file-dialog answering helper in DataTests (its name is unclear from the lines I have) keeps calling AnswerFile by name, so it now picks up the recursive Press behaviour. That matters if the Open or Save button sits inside a container. IsFileDialog and CloseDataFile stay in MainWindowTests. I still need to check for other callers that qualify helpers with MainWindowTests. Running the existing DataTests file open/save tests and the HardwareTests is enough to confirm nothing regressed.